An invoice gives no way today to tell what the current user may do with it. Screens that edit invoices need that right, so they can decide whether to allow changes or show the invoice read-only. The right should follow the contract rights of the invoice's owner group, the same way other records derive theirs.

The invoice class already exposes Recipient through the data cache, but it has nothing about access. Callers would have to repeat the owner-group lookup on their own. Department and cash fund position get the same kind of permission property in this round, so the invoice should follow that pattern. The rule is: no user gives None, and dbo always gets Write. Otherwise I look up the user's group for OwnerGroupId in the Contract area. A group with HasWritePermission at or above GroupRight.Write gives Write, any other group gives Read, and no matching group gives None. I return SQLRight, as the department does, and not the RowPermission type that roles use, because invoices have no delete distinction here.

The edge cases are a missing Security object, a missing group, and dbo. Tests should pin down that dbo gets Write, a read-only group member gets Read, a member with no group gets None, and a null user gets None. Invoice screens probably need checking to see whether they should now consult Permission.